The operational drilling footage report ("Оперативная информация по бурению — проходка") cannot be produced through the standard Excel report pipeline. It should build for the last day of the chosen period, with one column per subsidiary and footage summed over its contractors, so users get the daily operational summary.

This report class is large. It makes its own EPPlus workbook and writes subsidiary columns. It probably leans on members that the project no longer has: a CreateReport override, AddFileToResult, InsertRow and InsetFormattedCell. It also imports BLToolkit.Data.Linq, while the data access it needs now goes through LinqToDB. I don't want to rewrite the body. Instead I make the class partial and put the glue in a companion file.

The glue works like this. The constructor sets the EPPlus helper as the builder. DoBuildReport calls CreateReport with the last day, finalDateExclusive minus one day, because the end of the period is exclusive. The sheets that CreateReport makes replace the template's sheets in the builder's workbook. The base class needs a virtual CreateReport that throws for the template-filling reports. The BLToolkit import goes, since nothing in this file should need it once the helpers move.

A test should check that each subsidiary gets its own column with its name and footage sums by drilling type. It should also check that only the data up to the last azimuth survey loaded counts.